The export and reference-mesh tests do not go through the import path the add-in really uses. They call each file loader directly on the test thread and set ImportingFromFile by hand. This was done because a window opened from the progress window's worker thread hung Mono's WinForms. As a result, nothing the progress window does around the loader is exercised. The loader now runs on the window's own thread, so these tests should go through ImportObjInternal, as the callbacks do after their check. They should also catch any unexpected message the import reports.

Today the private Load helper in these tests does three things. It registers OK on the UIImportOptions window, sets m_session.Addin.ImportingFromFile to true, and calls the loader delegate directly. It resets the flag in a finally block and returns the loader's bool. Callers assert that value. EditCube, the reference test and the import-to-current test all use it. The class summary explains the workaround: a window opened from the progress window's worker thread hangs Mono's WinForms, so the loader is run here instead. The test then makes the EnableEditing call that follows it, with licenseCheck false.

The progress window now marshals LoadCallback onto its own thread through Invoke. It also re-enables itself before Close. Under Mono, a modal window that skips the base OnFormClosed leaves the progress window disabled, and a disabled window ignores Close. With both fixes, the real ImportObjInternal can run under the tests. The session gains an ImportObjInternal helper that reaches the private method by reflection. So Load becomes a thin wrapper: it registers the OK click and calls that helper. It returns void because ImportObjInternal gives the tests no result. The assertions on the loader's return value go away, and the tests check the outcome afterwards instead: document counts, the edit object, and face counts.

I prefer this to keeping the hand-rolled flag handling. It covers what the callbacks really do after their check: the progress window, its threading, and its close path. It also stays in step with the import tests, which move to the same helper. The cost is a side effect. ImportObjInternal's own EnableEditing checks the licence again and is refused. With no edit object, it reports "Failed to open". In EditCube I clear m_session.App.Messages after the load. Then I make the EnableEditing call with licenseCheck false, as before. The import tests assert that message explicitly; here it only needs to be out of the way. The reference test keeps its explicit EnableEditing call after Load.

The import-to-current test has one more wrinkle. ImportSubDToCurrent and ImportRefToCurrent set the private importToCurrentCommand field before their file dialog. Going through ImportObjInternal probably makes the outcome depend on that field, so I set it to true by reflection alongside ImportToCurrentDocument. The first load in that test attaches to the SubD already being edited, and the second loads a reference into the current document. ImportObjInternal's EnableEditing should therefore not fail there, which is why this test can assert that App.Messages is empty. That is a stronger check than before, when nothing noticed a reported error.

The reflection lookups by name are brittle if the field or method is renamed. A rename would fail loudly with a null reference, though, not silently. The field is set on the addin instance, and the session is presumably created per test class instance and disposed. Still, it should be checked that the session really is per test and the value does not leak into other tests. The class summary must be rewritten. It should say that each try begins at ImportObjInternal with the loader, followed, where its own EnableEditing is refused, by that call with licenseCheck false. The thread caveat no longer applies.

The tests should pin down several things. Going through the real import path, each scene still ends with two documents. The edited SubD stays the edit object after the imports to the current document, with the expected twelve faces. The import-to-current path reports no messages. If the progress window hangs or fails to close, the tests will show it now, which is part of the point.